The test stand's object builder cannot describe references the way the importer needs them. References come in only as anonymous-object name/value pairs, so a test cannot say which entity a reference points to. Field values are passed through as raw objects and not as strings. There is also no way to put a content file into the packet and bind it to an object. Document import tests need all three to build realistic packets.

Right now `Object(entity, uid, fields, references)` runs both anonymous objects through `Pairs`. `Pairs` reflects their properties into key/value pairs. Each reference becomes an `ExchangeObjectReferenceField` with only `Name`, `Value` and `OwnerEntityName`, and the value is the raw object. A reference built this way never carries the target `EntityName`. The import code probably resolves references by target entity plus uid, so these references are useless to it. Putting an entity name into an anonymous object would be awkward. Instead I'll make references explicit: `Object` takes `params ExchangeObjectReferenceField[]`, and a small static `Ref(name, entity, value)` factory sets `Name`, `EntityName` and a stringified `Value`. `OwnerEntityName` is no longer set on references; I need to check that the import side does not depend on it. Fields are still reflected from the anonymous object, but each value is now turned into a string with `?.ToString()`, so null stays null. A null `fields` gives an empty list. With `Pairs` gone, reflection is inlined.

For content, I'll add an instance method on the stand. It writes UTF-8 text into a `MemoryStream` via `Packet.AddContent` and names the content with `SetContentName`. When an object uid is given, it also calls `MapObjectToContent`. It returns the content uid so tests can assert on it. Every existing `Object(...)` caller that passes `references` as an anonymous object has to move to `Ref`. The new import tests should pin down three things: references carry their target entity, field values arrive as strings, and content maps to the right object.